The production run fixture sometimes reads the player's produce teams, techs, items and resources before the harvest's reply has reached the server. When that happens, team 28 still shows entries and the fixture is flaky. The snapshot should be taken only after the harvest has landed, so the assertions are stable.

Today, in the non-soldiers branch, the fixture locks the world, looks up the "produce_a" account and copies produce_teams, techs, items and Res straight away. The player runs as a child process. Its harvest reply can still be in flight when the script ends, so the snapshot may catch produce_teams["28"] not yet emptied, along with the techs, items and resources that go with it. The other test files are moving in the same direction, replacing fixed waits with waits on the awaited state, and this is the same kind of race.

I'll call PlayerRun.Until on the server world with a condition that team 28 has no items, then take all four snapshots. Waiting on the state itself is better than a longer fixed wait: it costs no time when the reply is already in and holds up when it is slow. I still need to check how Until behaves when it times out, and confirm that it lets the world process messages while it waits, since this runs inside the lock. The soldiers branch is left as it is.